The export and import buttons and the two status-polling loops in Interface_Control take their wait times from MAX_REQ. By its name, that value is a request limit, not a duration. Anyone who adjusts the request limit would also silently change how long the UI pauses around export and import, and how often it polls TCP_CONTROL.STATE_UI. These UI waits should stay at a fixed 100 ms no matter what the request limit is set to, so the two settings can change independently.

Right now BTN_EXPORT_CLICK and BTN_IMPORT_CLICK await Task.Delay(MAX_REQ) before and after calling Export_Control.Parsing_data_Export and Import_Control.Parsing_data_Import. The two loops that wait for STATE_UI to reach "INFO_SENDED"/"INFO_NOT_SENDED" or "REQ_SENDED"/"REQ_NOT_SENDED" use the same Task.Delay(MAX_REQ) as their polling interval. The doc comment on BTN_EXPORT_CLICK even has to explain that MAX_REQ serves as a 100 ms delay. That tells me the constant is being borrowed for a number that happens to match, rather than for what it means. I'll write the delay as 100 directly at each of these six call sites and reword the comment to say it waits 100 ms. I'm not adding a separate named delay constant: this is a small, local change. If MAX_REQ really is 100 today, as the comment implies, timing stays exactly the same.

MAX_REQ itself stays. Its real uses elsewhere in the class, probably around the request list and BTN_ADD_REQ, still need a quick look to confirm nothing else treats it as a duration. The popup wait of 1000 ms and the loop exit conditions are left alone. These handlers are async void UI callbacks and are awkward to unit test. The useful check is that changing MAX_REQ no longer alters the export/import pauses or the polling interval, and that the popup still appears after export.